When a device's COM port is changed in the configuration dialog and the baud rate is left at 0, meaning "no change", the device should keep its previous baud rate. This must hold both in what the tree shows and on the serial port handle the device actually uses.

In the branch that handles a changed COM port, the device's port name is updated. A fresh SerialPort is then built from the incoming port and baud values, even when baud is 0. The later "if (baud != 0)" block only guards the stored baud value. So the dialog can still show the old rate while the live handle is created with 0, which SerialPort probably rejects or cannot use. The old handle is also replaced without being disposed. I'll fall back to the device's stored Baud when baud is 0 and dispose the previous SP before replacing it. I'll also dispose the handle when a device is removed, using a null-conditional in case the device isn't found.

In the existing dialog test, I'll set KF_BaudRate to "0" before OK. Three things need checking. No message box should appear. The info box should still list 115200 next to the port. DevicePort(dev).BaudRate should equal 115200, because checking only the displayed value would miss the handle. This probably takes the port-change path; I still need to confirm that.